Each test class in the app's test suite carries its own private copy of the "log in and reach the hall" helper, and the copies have drifted apart. Some wait for the IM login to finish and some do not. Some hand back the hall panel and some return nothing. A test can therefore start in the hall while IM is still connecting, depending on which class it lives in, and fixing the routine means editing several files. The test harness should offer one shared way to get a fresh account into the hall with IM logged in, and every test class should use it.

This class defines a static ToHall(TestApp, string) helper. It turns off NeedGenFace on the stub server, goes to the login page, logs in with the given sign, and waits with RunUntil until the current page is a UI_IMFrameworkPanel. It then waits again until NimMgr reports IsLogin, and it returns nothing. Its callers are the quick match test, the gift and action file test, the forced update test, the notices test, the clipboard sign card test, the coin task test and the photo room test. The same routine exists in MoreJobTests, GameFlowTests and PhoneTests, and the copies are not all the same. The copy in MoreJobTests also waits for IM and returns the panel. The copies in GameFlowTests and PhoneTests skip the IM wait, and only the PhoneTests copy returns the panel.

The real problem is the drift between these copies. A test that reaches the hall before IM is logged in can race anything that depends on NimMgr, such as chat, friends or notices. Whether that race is possible depends only on which class the test sits in. Patching each copy would leave four places to keep in step, so I want a single definition on TestApp. Every test already holds a TestApp, and TestApp already owns ToLoginPage, LoginOnPage and RunUntil, which are the pieces the helper is built from.

I will write the shared version as the strictest of the existing copies. It disables face generation, logs in, waits for the hall page, waits for IsLogin, and returns the UI_IMFrameworkPanel. Returning the panel costs the callers that ignore it nothing, and the MoreJobTests and PhoneTests callers that assign "var hall = ..." keep working. The test classes each have a static Page property, but TestApp does not, so inside TestApp I will read UIAdapter.Instance.CurrentPage directly, both for the wait and for the cast.

One consequence needs watching. The GameFlowTests and PhoneTests callers previously did not wait for IM, and now they will. If IM login were slow or never finished in those scenarios, those tests would now fail inside RunUntil with its default timeout. The stub server probably handles IM login the same way for every account, since the other classes already depend on it. Even so, the minesweeper, billiards, gobang and phone tests are the ones to watch once this runs. The extra wait should also make them less flaky, because they will no longer start on a half-initialized hall.

Beyond this class, the same work is needed in MoreJobTests, GameFlowTests and PhoneTests. In each one I will delete the local helper and replace calls of ToHall(app, sign) with app.ToHall(sign). That includes the call made before the panel is used, as in the QR code, friend card and invite tests. The static Page property in each class stays, since other helpers and assertions still use it. The doc comment that was on the MoreJobTests copy moves with the method to TestApp.

No new test is needed for the helper itself, because every hall-based test exercises it. What the suite should confirm is the behaviour each of these tests now relies on: after the call, the current page is the hall panel, NimMgr.IsLogin is true, and the returned panel is that same page. It should also confirm the tests that previously skipped the IM wait still pass.